When Tab or Right moves focus past a row's last cell and into the next row, focus lands in the active column's position rather than on the first cell of the new row. Right-moving entry into a row should start at its first cell, as in a normal grid. Up and Down entry should keep the active column.

The row's method for entering with a navigation direction picks a starting cell index. Today it keeps the active column index when the direction is Right or Down, takes the last cell for Left, and uses the first cell for Up or when there is no active column. Up and Right are grouped the wrong way. Up should keep the column just as Down does, and Right should start at the first cell. Because of this, the wrap from the last cell into the next row, which comes in from the right-moving direction, lands on the active column instead of the first cell. The comment at that wrap point states the same wrong outcome.

The fix is to change the condition to Up or Down. Right then falls through to the default index 0. I also need to update both comments to match. Left stays as it is. A test should tab past a row's last cell and confirm that the next row focuses its first cell. It should also confirm that Up and Down keep the active column and that a missing ActiveColumn still gives index 0.